When token verification fails, users see garbled characters instead of readable Vietnamese. This affects every failure path: an empty server response, no connection to the server, a timeout, and unexpected errors. The messages should read as proper Vietnamese text. They reach the user directly, and tests need to compare them exactly. For example, a refused connection should report "Không có kết nối server."

In the token verification method, each failure path returns `ApiResult<VerifyTokenResponse>.Fail` with a message and an `ErrorType`. An empty body gives `Network`. A failure that `RetryHelper.IsNetworkFailure` recognises gives `Connection`, and other request exceptions pass `ex.Message` through with `Network`. `TaskCanceledException` gives `Network`, and any other exception gives `None` with an unknown-error prefix. The logic is sound. The problem is the literals themselves: the accented Vietnamese was saved as mis-encoded byte sequences, so the strings that reach the user are unreadable.

The fix is to retype the four literals as correct UTF-8 Vietnamese ("Phản hồi rỗng từ server.", "Không có kết nối server.", "Server phản hồi quá lâu.", "Lỗi không xác định: "). The control flow, error types, and token storage stay exactly as they are. Converting strings at runtime would hide a problem that lives in the source. I should make sure the file is saved as UTF-8 so this does not happen again. Other files probably contain similar garbled literals and still need a look.

A test should point the client at a port with nothing listening and assert that the result is `ErrorType.Connection` with the exact text "Không có kết nối server.". That pins both the classification and the encoding.